On the main menu, pressing the back key does nothing, so players cannot leave the game through the exit dialog. The Feedback button does nothing either. The back key should bring up the exit dialog and block the menu buttons until it is answered. Feedback should open a mail composer.

Right now MainMenu has an exitDialog with Yes and No buttons, but nothing ever activates it. SendFeedbackMail has an empty body, so the Feedback tap goes nowhere. I'll add an Update that checks Input.GetKey(KeyCode.Escape), activates exitDialog, and disables the Buttons component on playButton, moreappsButton and feedbackButton. A disabled Buttons component doesn't run its Update, so taps on those three buttons can't start a level or open a link. That makes it a lighter modal than pausing time or adding a blocking panel.

GetKey stays true while the key is held, so this runs every frame, but it only repeats the same activations. The No handler has to re-enable those three components, and I still need to check that it does. For feedback, I'll send Application.OpenURL a mailto link with a subject line.

Tests should cover these cases:
- After Escape and one frame, ExitDialog is active and tapping Play leaves SceneManager.pending null.
- After No, the dialog closes and Play works again.
- Yes sets quitAsked.
- The Feedback tap opens a URL starting with "mailto:".